Files whose paths contain capital letters do not load correctly. The tree lowercases its path and file name, and that lowercased path is then used to open files, which can fail wherever the file system is case-sensitive. Real projects and libraries use mixed-case folders such as Knihovna. Tests should exercise that case.

Today the test fixture creates its .vck as test.vck directly in the scratch folder. An all-lowercase path hides the bug: the Strom constructors lowercase m_absCesta and m_jmenoSouboru, and the root is named from the lowercased name. The DXFSoubory schema lookup also lowercases the full path and opens the .vcd with it. On a case-sensitive file system, a mixed-case path becomes a path that does not exist. The library change keeps the original case for file access and lowercases only in comparisons: JeStromZeStejnehoSouboru, the CelaCesta cycle check, the VCD map key, and a case-insensitive dictionary for imported data. That is better than stopping lowercasing everywhere, because those equality checks should stay case-insensitive.

The fixture therefore has to create a Projekty folder and open Projekty/Sestava.vck. Then every test runs on a mixed-case path, and the save/reopen test must use the same path. A separate test should pin down a schema in Knihovna/Schema.vcd that is drawn through KreslitObrazek.